Fire and frost ground zones should stop dealing damage when their end timer runs out, not keep pulsing until the object is finally destroyed. Today a target already standing in the zone can keep losing health during the fade-out, which makes zone durations unreliable.

After EndTimer, both FireOnGround and FrostOnGround turn off their boxCollider and stop particle emission, leaving the effect to fade before the object goes away. Turning off the collider stops new overlaps, but the pulse damage probably runs from the component's own per-frame logic on targets it already tracks, so anyone inside keeps taking ticks while the particles finish. Destroying the object at EndTimer would cut the particles short, which the existing comment in FireOnGround wants to avoid. So I'll also disable the component itself right after the collider. The same coroutine should still be able to run to completion, since disabling a MonoBehaviour doesn't stop its coroutines the way deactivating the GameObject would. That is worth confirming.

The J10 test currently only looks at red's health after the fire object is gone, which would miss a zone that keeps ticking before it is destroyed. It also never checks blue after the 2.1s run. I'll split the 2.1s run into 1.35s, take both health readings there, then run 0.75s more. At that point fire should be null and blue's health unchanged. Red's health should also stay at its 1.35s value through the final 0.5s.